The private cash helpers in the gameplay script are hard to read. The one that subtracts from the stored cash has a meaningless numbered name, and the one that adds cash takes a parameter called "cashfail", which reads as the opposite of what it does. The names should say what each helper does, without changing how cash is stored.

Right now Cash1 calls Cash2(50), which reads "UserCash" from PlayerPrefs and subtracts its argument. Its doc comment already notes that the result can go below zero. The other public handler calls Cash3(100), which adds its argument and writes "UserCash" back. Cash3 names that argument cashfail too, which suggests a loss even though it is a win. Both names leave the reader guessing. I'll rename Cash2 to DeductCash and update its single call in Cash1. In Cash3 I'll rename the parameter to cashWin and use it in the addition.

Cash1 and the other public entry point keep their names, because they are probably wired to buttons or other callers outside this class. That's also why I'm not merging the helpers into one signed method. Cash2 is private, so the only caller to fix is Cash1, though a quick search is still worthwhile. Behaviour stays the same, including the unchecked subtraction below zero. A test should check that the stored cash falls by 50 and rises by 100.